The generated wrapper classes convert raw feature values to typed results in two different ways: some getters and operations use a fluent form chained onto the object returned by `Get` or `Invoke`, while others call `ValueHelper.ToM3alcWrapperValue<T>(...)` directly. We want every wrapper to use the explicit static call, so all wrappers share one recognisable pattern and none depends on the fluent form being available. Property values must not change: each getter should return exactly what it returns today, for every type involved (string, int, Int16 and bool here).

Each getter in this class reads a feature with `this.Get(Features.X)` and converts the result by chaining `.ToM3alcWrapperValue<T>()` onto it. That covers DisplayName, TitlePath, DefaultTableCellText, StringResourceID, TextTableResource, StringID, Width, ItemKeyword, TitleCell, VerticalAlignment, BorderType, BorderWidth and Enabled, with target types string, int, Int16 and bool. The setters are outside this work and I leave them alone. The Width, VerticalAlignment, BorderType and BorderWidth comments about range and units stay true, because the getters still pass values through unchanged.

The wrappers are inconsistent. A sibling wrapper already writes `Internal.ValueHelper.ToM3alcWrapperValue<System.String>(Get(...))`, and operation wrappers already pass arguments in with `ValueHelper.FromM3alcWrapperValue(...)`. The chained form only works while the conversion is reachable as an extension on the result of `Get`. Probably the reason to move away from it is so the helper is always called by its class name and nothing relies on extension lookup. Mixing both forms in generated code also makes the templates and the output harder to compare.

I am choosing the static call over the alternative. The alternative would keep the fluent form and bring the other wrappers in line with it. But the explicit `ValueHelper` form already appears in the other wrappers, and it says exactly which helper does the conversion. In C# an extension call compiles to the same static call, so I expect no change in behaviour. The argument is the same `this.Get(Features.X)` expression, and the generic type argument stays as it is in each getter.

There are edge cases to weigh. If `Get` returns null, the extension form already passed null into the static method and did not throw at the call site, so the explicit call treats null the same way. Overload resolution is the one subtle point. If some type on the receiving side had its own instance method with the same name, the fluent syntax would have picked that instead. That seems unlikely for the object returned by `Get`, but it would break the "no change in value" promise, so I will check it. The output keeps a stray space before the closing parenthesis; that is harmless formatting and I am not going to fuss over it here.

The same rewrite applies to the other wrappers: the item class with DisplayTitle, ItemKind as Guid and so on, and the diagram operations that convert `Invoke` results to Rect, bool and int. There are more files beyond those. This file must resolve `ValueHelper` unqualified. Elsewhere one wrapper writes `Internal.ValueHelper`, while the diagram wrapper uses a bare `ValueHelper` for `FromM3alcWrapperValue`. So I need to check that the right namespace import or enclosing namespace is in place here, or the build fails. Whether the extension form is then retired is a separate step. Any remaining chained call elsewhere would need the same treatment first.

A test should read every property on a populated wrapper and compare the result with the value returned before the rewrite, for each type: string, int, Int16 and bool. It should also cover a feature with no value or a null value, to make sure the defaults match. A round trip through each setter and getter, such as Width or BorderType with edge values like 32767 or negative numbers, would confirm that no conversion was added or lost.